Today, while the chariot charges for takeoff, the test never checks where the cart or its seated driver actually are. Either could sink through the ground before liftoff and the test would still pass. Both should visibly stay on the ground until the chariot is airborne.

The chariot takeoff test runs up to 20 * 50 frames until `chariot.Airborne` is set. On each frame it records the peak `HudCharge` and counts the frames with charge above zero. Afterwards it checks takeoff, a charge above 0.9, a charging time equal to `ChariotTakeoffSeconds`, and the "up into the sky" message. None of this looks at height. A cart or rider that falls through the terrain while charging is invisible to it. Most of the other tests in this batch are moving the same way, asserting that items really lie on the ground and can be picked up, instead of only checking that they exist.

I'm adding a running minimum, starting at 0, over both the chariot's and the player's y position inside the existing loop. After the loop I assert that it stays above -0.1. The small tolerance allows for settling jitter but still catches anything sinking. Only the charging phase before takeoff is covered. Checking the rider as well as the cart also catches the seat detaching.